Nothing checks what the ADPATCH run does when an earlier install left a part file behind that the registry's NEW value still lists. That file should be deleted and NEW should list only the fresh parts. A regression there would silently leave stale data on disk.

The neighbouring tests build a game folder with GameFolder.Create, run Installer.Run with "ADPATCH" and m_Folder, then check files and the registered parts through Part and RegisteredNewParts. None of them starts from a dirty state where a part is already on disk and already named in NEW under s_RegAppKey. That is the case most likely to break quietly: the patch could skip the old file, keep it in the registry list, or append to the list and end up with "2;1;". The installer probably handles this already, so what is missing is a test that pins it down, not a code fix.

I'll write a 2048-byte Part(2) into a fresh folder and set NEW to "2;". I'll assert that Run returns 1, that Part(2) is gone, and that NEW reads exactly "1;". Comparing the whole string, not just checking that it contains "1", catches a stale entry left in the list. The registry key is shared machine state, so I still need to check whether the fixture's teardown clears the NEW value between tests.